Once the loading screen's background scene load reaches its ready point, the screen keeps triggering scene activation on every later frame until the switch finishes. Activation should happen only once per load, so the transition stays clean and does not repeat activation work.

In Update, while `async` is set, `loadTime` grows each frame. Whenever `async.progress >= 0.9f`, and either hints are off or `loadTime` exceeds `LOAD_TIME_MIN_FOR_HINT`, the code calls `ActivateScene()`. After activation the async operation still exists and progress stays at or above 0.9 while Unity switches scenes. Nothing stops the branch from firing again, so `ActivateScene()` probably runs on several frames in a row. `isLoading` looks like the natural guard: it is true while a load is pending and, going by the intent, false once activation happens.

I will add `isLoading` to the progress condition rather than null out `async`, since `async` may still be needed while the switch completes. This only works if `ActivateScene()` clears `isLoading`, so I need to check that and make the change there if it does not already. I also need to check that `isLoading` is set true when a load starts. A test should show that `ActivateScene()` runs exactly once per load, both with hints on and with hints off.